The ModProblems helper in SeltaVel.Modding is hard to read. Every member access is needlessly prefixed with the class name, a local has an unclear name like "modProblem2", and the error counter is bumped through a clumsy temporary. I want the class tidied so it is easier to maintain, with no change at all to how problems are recorded, deduplicated or counted.

ModProblems keeps a dictionary, AllModProblems, keyed by problem path, plus an ErrorsCount with a private setter. AddModProblem builds a ModProblem. If an entry already exists at that path and either the existing one is an error or the new one is not, it returns the existing entry. Otherwise it stores the new one and, when isError is set, raises the count. It does that by reading ErrorsCount into a local errorsCount and then assigning errorsCount + 1. Every reference is qualified as ModProblems.X even though all of them sit inside the class. None of that is wrong, just noisy. I plan to drop the redundant qualifiers, rename modProblem2 to existing so the dedup condition reads naturally, and replace the two-line increment with ErrorsCount++. The private setter allows that from inside the class, so it keeps the same meaning.

I am keeping the logic as it is and not restructuring it, for example by deriving the count from the dictionary. This is purely a readability pass, and the existing semantics need to hold. For instance, a warning can later be replaced by an error at the same path. The count is bumped only when isError is true. IsPathError still trims trailing slashes before the lookup. The PluginMeta overload keeps forwarding pluginMeta.name and pluginMeta.dir. Any test should confirm that repeated additions at the same path return the same instance, that an error overrides a prior warning, and that ErrorsCount increments exactly once per stored error.